The shared constants class still carries explicit `(float)` casts on several float constants that are computed from int constants, such as the block size, half block size, room size, room margin and the room pitch values. The casts are redundant: C# already converts these int constants to float implicitly and exactly. They add noise and trigger redundant-cast warnings in the IDE. The wanted cleanup is to drop them so the declarations read plainly. Every constant's value and type must stay exactly the same, since positioning and distance code across the game relies on them.

Right now `BlockSizeF`, `RoomSizeF`, `RoomMarginF`, `RoomSizeMarginF` and `RoomBlockSizeMarginF` are each written as a `(float)` cast of the matching int constant. `BlockSizeHF` is `(float)BlockSize / 2.0f`. Each target is declared `const float`, so the compiler already applies the implicit constant conversion from int to float. These values (32, 6, 2, 10, 320) are all small integers that float represents exactly, so the cast changes nothing. It is only clutter the analyzer flags.

The case I check carefully is `BlockSizeHF`. With the cast gone it becomes `BlockSize / 2.0f`. Because `2.0f` is a float, the division is still done in float and gives 16.0, not integer division. The risky form would be `BlockSize / 2`, which is integer math. That form already exists, on purpose, as `BlockSizeH`, and I leave it alone. `BlockSizeFSQ1_5` and `BlockSizeFSQ` have no casts, and they stay as they are. The `RoomSizeMargin` literal of 10 and its comment about keeping it in sync by hand are also outside this cleanup.

The same tidy-up applies to the `IntExtensions` bit helpers, where `(int)(1 << b)` casts an expression that is already int. Because these casts are redundant, nothing changes at runtime. A test would simply assert the values are unchanged: `BlockSizeF` equals 32f, `BlockSizeHF` equals 16f, `RoomSizeF` equals 6f, `RoomMarginF` equals 2f, `RoomSizeMarginF` equals 10f, and `RoomBlockSizeMarginF` equals 320f.